In Totals Only mode, a heat cannot be closed properly from the score sheet. I enter a total for every line and the referee approves. Then I close the totals and press Close Heat. The heat should close with the entered totals and positions, just as a heat with per-race results does. The session should also count as started, so Totals Only can no longer be turned off in the switches dialog. Today the heat-status checks look only at per-race results, so a totals-only heat looks like it has no points. This is issue 17 item 3.

Today `HeatHasNoPoints`, `HeatHasAllPoints` and the partial-points check loop over `OsxNumRaces` and `NumLines` and test `OssRRE` for each race and line. `SessionStarted` also looks only at per-race entries; its summary says plainly that it ignores totals. In Totals Only mode the operator fills the per-line totals (`OssTRRE`) instead of the race grid. So every one of these checks sees an empty heat. Closing the heat then goes wrong, probably because it is treated as having no points. The session never counts as started, so the Totals Only switch stays enabled even once results are in.

The fix I want is to branch on `TotalsOnly` at the top of each predicate and look at `OssTRRE` per line. "Has no points" means no line has a total. "Has all points" means every line has one. "Partial" means some are blank and some are filled. In `SessionStarted`, any non-empty total in totals-only mode counts as started, before the race loop runs. I prefer this to filling dummy race rows from the totals. That would change the stored data and tangle with the race-level checks. Keeping the predicates mode-aware lets the callers, such as close-heat and the switches dialog, work without changes. The `SessionStarted` summary has to be rewritten to match.

The test opens score sheets with Totals Only checked and types 10, 20, 30 and 40 into the four `tbox_TRRE` boxes. It answers the referee approval, closes the totals with the "close" confirmation, and presses `btn_CloseHeat`. It should then check four things. `OssHS(1,1)` should be Closed. The totals should be stored as entered. Positions should come out 4, 3, 2, 1, so the highest total ranks first. Finally, when `frm_OSSswitches` is reopened, `chbox_TotalsOnly` should be disabled.